The jurist data services have piled up namespace imports they no longer use. This one pulls in several partner, security, suit and constant namespaces it never references. The clutter hides real dependencies and triggers unused-using warnings. The file should import only what it actually needs, with behaviour unchanged.

This file imports Partners, Security, Suits, Interface.Concrete and Interface.Services.Constants alongside the namespaces it really uses: Npgsql, the Jurist business entities, Interface.Constants, the Services interfaces and Library.Services.Constants. As far as I can tell, nothing in the body refers to types from those five, so they are leftovers. I am removing them as part of a wider tidy-up of the jurist services. Elsewhere that tidy-up also drops stray usings, removes redundant base qualifiers, and moves callers of ApplySuitDefendants to the renamed DefendentApplyMode values edamBySuit and edamByWrit.

The one subtle risk is name resolution. Interface.Services.Constants goes, but Library.Services.Constants stays. If a type name exists in both, removing the import could quietly change which one binds, or a call could stop compiling. So I rely on the compiler rather than on reading, and I check that each remaining constant still comes from the namespace it came from before. There is no runtime behaviour to test. The check is a clean build with no new warnings and an unchanged run of the existing suite.